The Line control's paint handler is still called UserControl1_Paint, a name left over from the default template. It does not match the control, whose Name is "Line", and it makes the code harder to read. Give the handler a name that matches the control, and keep painting working exactly as it does now.

The Line control paints itself through a handler named UserControl1_Paint. InitializeComponent hooks it up with this.Paint += new PaintEventHandler(UserControl1_Paint). The control's Name is already "Line", so the handler name is just a leftover template default. It is the same kind of naming debt as the sensor list form had with pictureBox1 and label6, which are now PageLogo and PageLabel1. I rename the method to Line_Paint, which follows the usual Control_Event pattern. The body stays as it is.

The method is private, and the only reference I know of is the Paint subscription in InitializeComponent, so I update that in the same edit. Without it the build breaks. I should still search the project for any other use of UserControl1_Paint before finishing. A test should confirm that the control still raises Paint and draws its line the same way, so that the pen setup and drawing output do not change.